The daily-task save record repeats every field of the achievement save record and adds only the reward currency. It should be treated as a kind of achievement record, so shared achievement code can handle both. Existing save files must still load unchanged.

DailyTaskData declares its own AchieveId, State (a TaskState), Arg, FinishTime (defaulting to an empty string) and receiveGift (1 means the reward is waiting, 2 means taken), plus moneyType. All of them are XML attributes. Apart from moneyType, this probably duplicates what AchieveData holds, so anything written for achievements cannot accept a daily task. I plan to derive the class from AchieveData and keep only moneyType. I am not holding an AchieveData as a member, because that would move those values into a nested element and change the save layout.

Before I drop the fields, I need to confirm that AchieveData declares them as attributes with the same names, including the lowercase receiveGift, the same types and the same empty FinishTime default. If any of that differs, old saves stop reading. The same cleanup applies to DailyGainS, which will derive from DailyGain. I also need to check whether a daily task ever goes into a collection serialized as AchieveData. If it does, it probably needs an XmlInclude. Code that copies fields between the two types can probably be simplified. A test should deserialize an existing daily-task XML record and check every attribute, moneyType included, then serialize it again and confirm the output is unchanged.